In the barcode lookup in the label printer form, the local list of products matching the scanned keyword is named `finfProduct`. That looks like a typo and wrongly suggests a single product. The name should say that it holds every matched product. The change is for readability only, and behaviour must stay the same.

When `productList` is not empty, the handler filters it for products whose `BarCode` equals the trimmed `txtKeyword` text, or whose comma-separated `AllCode` contains that text. It stores the result in `finfProduct`. If more than one product matches, it returns early so the user can choose a row. That name is misspelled and singular, yet it holds a list that the code then tests for having more than one entry. The comment already speaks of matches, so the name works against the logic around it. I am renaming it to `matchedProducts`, which says it is a list and that it holds the results of the filter.

This is a local rename only. I need to update every later use of the variable in the method, probably including code past the multi-match check that handles the single-match case. The filter, the null and count check, and the early return stay as they are. No test can tell the difference.